The test suite has several copies of the same small helpers. Each of several test classes defines its own private MD5 hashing routine for user passwords and authority tokens. Some classes also carry their own site-root lookup or their own database scalar and insert code, including a hard-coded connection string. These copies can drift apart. Each test class should use one shared version of each helper, so a fix or a change to a connection or a path is made once.

In this test class, a private static Md5 hashes UTF-8 text with MD5 and returns uppercase hex with the dashes stripped. It is used twice. The first use sets the password of the editor user that the column setup inserts through SiteDb.Insert. The second builds the authority parameter, which is the hash of "hasEditRightsOn" plus the big-class id, for the message-forward pages. Another test class has a byte-for-byte copy of this helper, and other classes repeat a site-root walker and hand-written Scalar/Insert code.

I want one public or internal Md5 on AuthTests, probably its existing helper made non-private if it is not already. Both call sites here then use AuthTests.Md5, and the local copy goes away. I could move it into a new utility class instead. AuthTests is already the natural home for password hashing, though, and pointing at it keeps the change small. SiteDb.Insert is already used here, which fits the same pattern. The other classes change in the same way: FrontTests drops its own Scalar/Insert and hard-coded Db string for SiteDb.Insert, and ContentTests uses Site.Root in place of its own SiteRoot walker.

The output has to stay exactly the same: uppercase hex, no dashes, UTF-8 input. Otherwise the editor's sign-in and the authority check in the forward-message tests would fail. No new test is needed. The existing tests still signing in and still seeing the forwarded title on the list page, but not on the reply page, confirm that the shared helper hashes the same way.